Wall top and base offsets come out in different units depending on which path collects them. The single-storey wall collection stores TopOffset and BaseOffset in millimetres. The all-storey collection, and the similar collection in the other project-info code, leave them in Revit's internal feet. Anything that reads Wall_Rev offsets gets values that differ by a factor of 304.8 for the same wall, depending on how it was gathered. All paths should record these offsets in millimetres, consistent with each other and with the coordinates stored alongside them.

Right now the single-storey overload reads WALL_TOP_OFFSET and WALL_BASE_OFFSET with AsDouble() and multiplies by 304.8, so it stores millimetres. The all-storey overload below it stores the raw AsDouble() values, which are in Revit's internal feet. Comments on both sides record the mismatch as if it were intended. The other file has the same raw reads, with a comment that says the offsets are in feet, unlike the coordinates above them. So one struct field, TopOffset or BaseOffset, means two different units depending on its origin. Any code that compares walls across these paths, or converts them later, is probably off by a factor of 304.8.

The fix is to multiply by 304.8 in the all-storey overload and in the other file, matching the single-storey overload and the coordinates. I could instead drop the conversion from the single-storey overload and keep feet everywhere. But the coordinates are already in millimetres, and the single-storey path already converts, so millimetres is the convention the rest of the data follows. Feet would be the odd one out. The level ids and the break or early-exit logic that stop a wall being recorded twice stay as they are.

I also need to fix the comments so they no longer describe a feet/millimetre split. Consumers of TopOffset and BaseOffset from the all-storey path should be checked. If any of them already multiply by 304.8 themselves, they would now double-convert, so those still need a look. Zero offsets are unaffected, and negative offsets scale the same way.

A test should pin down that the same wall with a known offset, for example one foot, gives 304.8 for TopOffset and BaseOffset through the single-storey overload, the all-storey overload and the other file's collection alike.